Once a message with a link has been shown, later notices in the same window keep that stale link. For example, the next land's level notice can send its OK button to the old link instead of just closing. Each notice should act only on its own content. Destroyed HUD pieces should also stop reacting to player money and experience updates.

TerrainBuyWindow reuses one window for several kinds of notice. Each setup method (the one near the top, QuartLev, DisabledYeld, NETerrs) resets the per-message state it knows about: the icon is hidden, ActInfo is cleared and Relock is set. None of them touches `link`. MSG takes a pLink argument and probably stores it there, so after a linked MSG the field keeps its value into the next notice. Its button then probably acts on that link. I could clear `link` on close instead. But these methods are already where per-message state gets reset, so resetting it there alongside Relock is consistent and covers every path into the window, however the previous one closed. MSG itself still needs a look to confirm it always assigns the field.

The HUD has a related leak. GUIMoneyRuby and ExpBar subscribe to PlayerItems.ItemsUpdatedEvent and Player.ExperienceChangeEvent but never unsubscribe, so each needs an OnDestroy that removes its handler. A test should show a linked message and close it, then tap SaleTab2 and press OK. It should assert that no quit is requested and the MessageBox is gone. It should then destroy the HUD, add coins and experience, and check that neither label changes.